The server interface load service misbehaves when one instance is reused and when loading via a memory card. On the card reader path, committed loads never store the compiled interface objects, so a later load sees stale data and may still force a download. On the online path, an aborted (not committed) cleanup still reports success, and a successfully downloaded interface never records when it was last downloaded. Flags about primary and enabled interfaces also carry over between loads. Each load should start clean and record its outcome accurately on both paths.

The method that takes serverInterfaces and picks the memory card or online path returns early only when the list is null. It never resets m_PrimaryInterfaceSet or m_EnabledInterfaceExists. Because the same instance can serve several loads, a primary or enabled interface seen in an earlier load can wrongly satisfy checks in the next one. I reset both flags right after the null check, so a null input still leaves them as they are.

Cleanup only stores the compiled blobs inside the IsInTransaction branch, and only the online path starts a transaction. On the card reader path, m_ObjectsToDownload is cleared without any of its entries being written back, so a committed card load loses its compiled state. Outside the transaction branch, when commit is true and there are entries, I go through m_ObjectsToDownload, clear NextDownloadForced on each, and store it with UpdateServerInterfaceCoreObject. The same thing probably already happens on the online path after the device accepts the commit. Inside the transaction branch the method returns error.Succeeded even when commit is false. A caller then reads an aborted load as a success, so that return has to require commit as well. The null reset of m_ObjectsToDownload stays on every exit.

In the compile/download step, the online path never sets compiledInterface.LastDownloaded. I set it to lastModifiedTime only when DownloadServerInterfaceObject succeeds, so a failed download leaves the old timestamp. I also bring the nearby comments in line with the new behaviour. Tests should cover: reusing an instance keeps no flags from an earlier load, a committed card reader load stores its objects with NextDownloadForced cleared, an online cleanup without commit reports failure, and LastDownloaded changes only after a successful download.